The canvas page has three gaps. Audio recorded in the browser is sent to the server's save-audio web method, but nothing is written to disk, so recordings are lost. In the surface data grid, the "filtered" record count is wrong: it reports only the rows on the current page, so paging and the "showing X of Y" text break when a search is active. The page also needs to load the active canvas named in the route, build its surface control and keep it in session. The unused AjaxControlToolkit import should go as well.

Right now `SaveAudio` is an empty static web method. The client posts a data URL and a filename, and the server drops both. Every other part of the page writes its files under `taskImagePath`, and `Page_Load` already checks that folder on first load. So the natural fix is to write audio there too. I'll resolve the folder with `HttpContext.Current.Server.MapPath(taskImagePath)`, since the method is static and has no page instance. I'll strip everything up to and including the first comma of the data URL, Base64-decode the rest, and write the bytes through a `FileStream` opened with `FileMode.Create`, so a repeated filename overwrites the old file. If the string has no comma, `IndexOf` returns -1 and the whole string gets decoded, which is acceptable. Any decode or IO failure goes to `framework_library.exception.HandleException`. There is no session user in that static context, so I'll pass an empty string for the user.

The grid problem sits in the server-side paging handler. `_dtSurface` holds only the requested page, yet `recordsFiltered` is set from its row count. The client grid expects the number of rows that match the search across all pages, so the pager collapses to a single page. The code gives me no separate count query, so I'll call `xData.GetSurfaceDataPaged` again with the same surface, search value, user, item id and item list, but with start 0 and length -1, and count those rows. Length -1 probably means "no limit" in that helper, and I need to confirm that. This adds a second query on each draw. A dedicated count method would be cheaper, but reusing the existing call keeps the filter logic in one place. `recordsTotal` stays on `_totalCount`, and the column list is still built from `_dtSurface`.

For the active canvas, I'll add a private loader that takes the postback flag. On a first load, it looks up canvases by the routed "canvas-title" with `isActive` set to 1 and takes the first match. It sets `CanvasId`, puts the canvas name in `divCanvanHeading`, finds the surface by `surfaceId`, and fetches the module for `pNums.Module.Surfaces`. Then it asks `surfaceHandler.BuildSurfaceAppTemplate` to generate the surface's .ascx under `surfacePath`. From that it builds an `oSurfaceControlParcel` with the control path, the id `"ucSurface" + recId`, the surface, and `IsNew` set to true, and stores it in `ActiveApp` and `ActiveParcel`. On every request, if `ActiveParcel` is set, it copies the parcel and its surface into `Session["SurfaceControlParcel"]` and `Session["InlineApp"]`.

There are edge cases. If no canvas matches, nothing is set and the session keys are left untouched. Whether `ActiveParcel` survives a postback depends on how that property is stored, and I need to check that. Any exception is logged and the user is redirected to the error page with `endResponse` set to false, so the thread isn't aborted. I also still need to check where this loader is invoked in the page lifecycle. It has to run early enough for the dynamic control to be added.

The `AjaxControlToolkit` using appears to be unused, and removing it drops a reference that nothing in this class seems to need. I'll confirm the build still succeeds. Tests should cover four things. A valid data URL produces a file whose bytes match the decoded payload. A malformed payload is logged without throwing. `recordsFiltered` equals the full search-match count when the page length is smaller than that count. A routed active canvas sets the heading and populates both session entries.